Two crashes need fixing. Dropping a draggable object that has no parent slot, such as an item created loose at the scene root, throws instead of completing the drag. Touching sound lookup or the sound volume setting before any sound object has woken also throws, because the shared registry does not exist yet. Both should work quietly. A missing sound should return null with the usual error log, and the volume setting should still apply. The tests should cover both cases.

In DragNDropObject, the begin-drag code reads transform.parent.GetComponent to find the slot being left. It also divides the scale by transform.parent.lossyScale when a BoxCollider2D is present. A root-level object has no parent, so both calls dereference null. DragNDropPlaceholder.OnDrop also reads draggingObject without checking it. I guard each of these on the parent or the dragged object existing rather than forcing every draggable under a slot. In the test I create a bare "rock" object and Drop it with null slot and parent. Then I assert that it ends at the world point the pointer maps to, so I learn whether the whole begin, drag and end path completes.

For NTSound, the static dictionary is filled in Awake, so GetSound and the volume setter hit null before then. I add null checks instead of creating the map eagerly, which keeps "nothing woken" distinct from "empty". The test reaches the private field by reflection, clears it, sets the volume, expects GetSound to return null, and then restores it. OnDestroy also removes a name only when this object owns that entry.